Leaving a run and going back to the main menu misbehaves: the "Loading..." overlay doesn't appear, the menu music doesn't start again, and pressing Rank on the results board after a later run doesn't ask for a player name. All three should work on every menu visit.

In the scene setup, LoadingAnimationEvent sits on the "Loading" overlay object itself. Its _invoke calls ContinueLoginBoard._invoke, which starts the daily-login chain. That probably only fires on the first menu visit, so coming back from a run never reaches the point where the menu music loops again. I'll put it on its own "LoginAnimation" object with its own 2-second "login" animation. That object is active on every visit, while the overlay keeps its own LoadingBoard._invoke. The balance board is a separate problem. Its label is attached to m_LoadingObj after B.Fill, and that object probably never exists. So I'll create "LoadingObj" explicitly first, then fill. The CreatePlayerBoard is built after RankBoard, and the lookup probably depends on that order, so I'll build it first in Rank().

The test needs a rank request that fails so the game asks for a name. I'll point GAME_SERVER at an address where nothing listens in the Play constructor, so it works whether or not a local server is running. The test should check three things: the overlay's "Loading..." text after Home and MainButton, "music u_bgm" heard after waiting, and the CreatePlayerBoard with OKButton and CloseButton after a second run ends with GiveUpButton and RankButton.